The packet receive handlers in the networking layer produce a lot of compiler warnings about unused variables. Many fields are read from the stream only to keep the reader aligned, but they are stored in locals that nothing reads. In one place an object is constructed and then never used. Clean these up so the build is quieter and real warnings stand out. Packet parsing behaviour must not change.

In this file several handlers read values into locals that nothing uses afterward. The occupy-user refresh path builds a `Club.OccupyUser` named `myUser` right after `party.Refresh_UserInfo`, and nothing reads it. The ranking user parse stores `nTryCount`. The weekly record handler stores a bool `b`, `recordTime` and `nRewardIndex`. An item loop stores `nItemUID` and `nItemCnt` only to advance past each entry. Every one of these reads has to stay, because the bytes are part of the wire layout. Dropping a read would shift every field after it, and `nStatus` and the member count would then be parsed from the wrong offsets.

I'll keep each `reader.ReadXxx()` call with the same width and discard its return value. The old name goes in a trailing comment, except for `b`, so the layout stays documented. I considered a discard `_ =` and a pragma suppressing the warning, but a bare statement call is the plainest option. The other handler files are getting the same treatment. The unused `myUser` allocation can go entirely, since constructing it reads nothing from the stream. A round-trip test should build a packet for each touched handler and check that the fields read after the skipped ones, such as `user.point.point` and `nStatus`, come out unchanged.